ObjModifier's inline-object provider can only be reached through reflection on the private `provider` field, so tests and callers can't read it or swap it cleanly. Expose it as a public `Provider` property, and have assignments trigger the same provider-change handling as editor changes.

Right now `provider` is a private serialized field tagged with `StateProperty(nameof(ApplyProviderChange))` and `StateLink`. Code outside the inspector has no supported way to get at it. The tests work around this with a `Field<T>` reflection helper that reads the non-public field by name. That is brittle. It also means a plain field write would skip `ApplyProviderChange`. I'd rather not hand-write a property on every modifier. The `StateProperty` attribute already names the callback, so I'll make `ObjModifier` a `sealed partial class` and let the state code generator emit the `Provider` property in a separate part.

The setter should return early when the value is reference-equal to the current provider. Otherwise it stores the new value and calls `ApplyProviderChange(previous, value)`. The getter just returns the field. The test can then drop the reflection helper and cast `modifier.Provider` to `InlineObjProvider` to add entries. Probably worth a test that assigning a new provider runs the change handling and that reassigning the same instance does nothing.